Bringing an enrichment to the front or sending it to the back in the sorting manager can throw a null reference when its sibling has no matching Controller-layer element. Copying sub-elements from an element onto itself also wipes its sub-elements. Both operations should finish cleanly in these cases, without crashing and without losing the element's sub-elements, so that sorting stays dependable.

In the bring-to-front and send-to-back methods, after reordering and calling SetSortingOrderToAllEnrichments, I look up element3 with GetElement(element2.SiblingId, SortingLayers.Controller). I then read element3.ParentId right away. When the sibling has no controller entry, GetElement probably returns null, and the method crashes. The orders are already saved by then, so the best move is to return early when element3 is null. I prefer that to wrapping the rest in a conditional, and to making up a fallback parent. The controller step only makes sense if a controller exists. I need the same guard in both methods because they mirror each other; one inserts at 0 and the other appends.

AddSubElements clears existingElement.SubElements and then iterates element.SubElements. If both refer to the same object, the clear empties the source first, so nothing gets copied back. Also skipping the call when the two are identical fixes this. Tests should cover front and back moves on an enrichment whose sibling lacks a controller, with no exception and the saved order intact. A test should also check that self-assignment keeps the sub-elements.